The first-login handler in the settings menu casts the stored best scores explicitly before reporting them to the two leaderboards. The cast adds noise and no meaning. As part of a wider tidy-up of the menu code, this should read cleanly, and the reported values must not change.

On first login, onFirstLoginCallback passes GameData.Score1 and GameData.Score2 to Social.ReportScore, casting each one to long. The two leaderboard IDs and the null callback, which means the result is not checked, stay as they are. Social.ReportScore takes a long. If the two scores are already long, or an integer type that widens to long on its own, the cast does nothing and can go. I am tidying the same kind of noise elsewhere in the project, such as the boolean ternaries and the redundant parentheses and casts.

The one risk is the declared type of the scores, and I still need to check it in GameData. If they were float or double, the cast would be truncating, and dropping it would stop the build. I am leaving the remaining unchecked report alone. A check should confirm that the project compiles, and that on first login both leaderboards receive exactly the stored values.